The view-model getters and the save-time flooring code in the vessel view model spell out nullable casts such as (DateTime?)null, (float?)null, (decimal?)null and (int?)null in every conditional. The same pattern recurs across the other view models. The casts were once needed for the conditionals to compile. They now only add noise, and analyzers flag them as redundant. We want the conditionals written plainly, with behaviour unchanged. A missing entity must still read as null, never as a default value, and the floored integer columns must still be null when their decimal source is null.

Every nullable property getter in the vessel view model follows one shape. When Entity is null it returns a null that has been cast to the property's type, and otherwise it returns the entity's value. VesDateBuilt, VlkBitValue, the VesLoa family of floats, the draft doubles, the decimal Dwt and Displacement figures, the int Dwt columns and the byte VesConversion all work this way. The save path uses the same cast on the null branch when it floors each VesNew* decimal into its int? counterpart, and again for the VesselCharacteristic Vcs* fields. The constructor call for PortLookupControlViewModel passes (string)null as an argument.

Older C# needed those casts. When one branch of a conditional is a non-nullable value type and the other is the null literal, the expression has no natural type, so the cast supplied one. Since C# 9 a conditional with no natural type takes its type from the target: the declared return type in a getter, or the int? property in an assignment. With `Entity == null ? null : Entity.VesLoa`, the result is therefore float? either way. If the entity member is already nullable, the natural type is float?. If it is a plain float, the target type supplies float?. The flooring assignments work the same way: `(int)Math.Floor(x) : null` takes int? from the property it is assigned to. Dropping the casts changes no types and no runtime values. A null entity still yields null, not default(DateTime) or 0. I do need to confirm that every affected project compiles at language version 9 or later. If one targets an older version, these lines will fail to compile rather than quietly change behaviour.

One alternative the code suggests is rewriting the getters as `Entity?.VesLoa`. That works when the entity member is itself nullable. For a non-nullable member it changes the expression's form, and the reason for the change becomes harder to review. It would also be inconsistent with the untouched setters. Removing only the cast keeps each line recognisably the same expression. The HazOcc file spells the type as Nullable<System.DateTime> instead of DateTime?, and the same removal applies there.

The constructor argument needs more care than the getters. A `(string)null` cast is often there to pick between overloads. Before I pass a bare null, I need to check PortLookupControlViewModel's constructors. If another overload has a reference or nullable parameter at that position and would also accept the other arguments, a bare null becomes ambiguous or binds to the wrong overload. The same check applies in the reports view model, where the PortLookupWrapper casts on SelectedItem go away. That only holds if SelectedItem is already typed so that .Entity resolves without the cast, which I should verify.

Several other view models carry comments explaining that the cast gives the conditional a nullable type, in DaughterCraft and WorkAndRest for example. Once the cast is gone those comments describe something that is no longer in the code, so I should probably reword them to talk about the target type. The HazOcc note saying that incident navigation reads .Value from OccurenceDate still holds, because a null entity still produces null.

A test should pin down the observable behaviour rather than the syntax. For a representative property of each underlying type (DateTime?, bool?, float?, double?, decimal?, int?, byte?), a view model with no entity should return null and a populated one should return the entity's value. For the flooring step, a null VesNew* value should leave its int column null and a value such as 12.7 should become 12. The Vcs* columns need the same two checks when a characteristic record exists.